Values typed into the grid cells of the port forwarding rule dialog and the teaming dialog are sometimes not saved. For example, typing "0080" as the listen port and pressing OK should store the normalised "80" on the rule, and an address typed into a bond row should stay on that bond. Instead, the edit can be silently lost. Both dialogs should reliably store, and show back, whatever the user typed. Values that code writes into the grid should still not count as user edits.

Both grids decide whether to act by checking `IsCurrentCellDirty`. In the port forwarding form, the handler around `ModifyParameter(true)` writes the stored value back into the cell. The comment there relies on dirtiness meaning "the user typed something". The trouble is that the grid's own dirty flag does not last through the whole commit sequence. By the time the later handler checks it, probably after validation has already committed the value, the flag can be false. The typed text then never reaches `ModifyParameter` or `hsrIfc.ModifyParameter`. So this flag is the wrong thing to key on.

I'd rather not drop the check, because it is what keeps values set from code from being re-processed. Instead I want a small helper that remembers a user edit. It starts watching the editing control when `EditingControlShowing` fires, which covers only user editing. It reports dirty through `IsDirty(grid)`, which probably also consults the grid's own flag. It stays dirty until the edit is about to be applied, and only then, just before the parameter is modified, do I clear it with `Applied()`. The port forwarding form already handles `EditingControlShowing`. The teaming form needs a handler hooked up in its constructor. In teaming, the early-return paths that call `CancelEdit` should not clear the flag. Only the path that goes on to modify the parameter should.

Tests should drive the real dialogs. In the port forwarding dialog, type "0080" into LISTENPORT, end the edit and click OK. The result should be DialogResult OK with "80" stored. In the teaming dialog, bond two ports, type values into the bond row, and check they are kept.